Two problems with markup handling. First, saving cropped images for oval markup produces useless crops, because an oval reports an empty bounding rectangle. Its crop should be the box that bounds the ellipse as it is drawn. Second, adding a markup file on top of one already loaded goes wrong in several ways. Merged polygons can receive ids that clash with ids the first file already used. They also keep draw indexes that duplicate existing ones, so the drawing order is ambiguous after a save and reload. Finally, a merged polygon's rootPoly lines are attached by its old id.

An oval's GetBoundingRectangle returns a zero rectangle at the origin, so saveCroppedImages has nothing sensible to cut out for ovals. I want it to return the box around the ellipse as DrawOval draws it. The ellipse is centred on the chord's midpoint. Its axis along the chord is the chord length, and its axis across the chord is Width. For a rotated ellipse, the half-extents of the axis-aligned box come from combining the two semi-axes with the cosine and sine of the chord angle. I take that angle from Oval.calculateAngle, converting degrees to radians, so the box follows the same rotation the drawing uses. A horizontal chord is the easy check: the box is just chord length by Width.

The merge path in the markup loader has three separate faults. When clearFirst is false, each polygon gets a fresh id from Id.getId(), but it keeps the DrawIndex read from the file. Two polygons on the same frame can then share a draw index. The fix is to put the merged polygon after everything already on its frame: one past the current maximum DrawIndex of that frame's polygons, or 0 when the frame has none. Renumbering the whole frame would also work, but it would disturb the order the user already has.

The second fault is in the clearFirst branch. Polygons there are stored under the id from the file, and I don't see the id counter being told about them. The next getId() could therefore hand out an id that is already in use. I'll call Id.incrementId with the loaded id at that point. I still need to confirm that incrementId really keeps the counter past that id. The third fault is that rootPoly lines look up the polygon by the id from the file. During a merge, that polygon now lives under its new id, so the lookup misses or hits the wrong object. I'll remember the last merged id and use it when clearFirst is false. This probably assumes a rootPoly line follows its own polygon line directly, and I should check that the format guarantees this.

The tests need to pin down the real behaviour, not just "ids differ". For the oval, the test uses a horizontal chord from (10,20) to (50,20) with Width 16 and asserts a single crop of 40 by 16. For the merge, the first file uses ids Id.getId()+1 and the one after it. Those are exactly the ids a fresh counter would issue next, so without the increment the merged polygon would collide with them. The first file has draw indexes 0 and 1, and the merged file has a "sky" polygon at draw index 0.

After adding the second file, the frame should hold road, road and sky. Draw indexes only matter once they survive a save and reload. So the test saves to a single file, loads that file with clearing, goes to frame 0, and asserts three distinct DrawIndex values among the polygons. I'm renaming the test to say this, since it now covers much more than the old two-label check.